The spreadsheet command and model code sits under the `DevExpress.SyvoRia` namespace family, but the product's namespace should be `DevExpress.XtraSpreadsheet`. Callers and sibling files that expect `XtraSpreadsheet` can't resolve these types. Move the in-place begin-edit command and its neighbours onto the correct namespace consistently.

Right now `InplaceBeginEditCommand` is declared in `DevExpress.SyvoRia.Commands` and imports `DevExpress.SyvoRia.Commands.Internal`, `DevExpress.SyvoRia.Model` and `DevExpress.SyvoRia.Internal`. The name is unclear, and it doesn't match the `XtraSpreadsheet` naming the rest of the product should use. This can't be fixed one file at a time. If only this file moves, the `ISpreadsheetControl` and `InplaceEditorSimpleCommand` references break until every file in the family moves too. That includes the other in-place edit commands, the page-setup commands, the mail-merge bases, the model autocomplete types, the commit strategies and the region label in the pivot-table commands. A global `using` alias or forwarding shim would leave the wrong name visible, so I rename outright.

Only the namespace and using lines change here. `DevExpress.Utils.Commands` and `System.ComponentModel` stay, and the class body is untouched. The rest of the project still needs a search for stray `SyvoRia` references, including ones in strings or regions. A build plus a test that resolves `InplaceBeginEditCommand` under `DevExpress.XtraSpreadsheet.Commands` would pin the result down.